The game's drawing code is full of misspelled and meaningless identifiers, and it is getting hard to read and search. Examples are DrawExplodingHiraganaCharacaters, UnockCharacterView, ScreenRationReductionMultiplier, controllerButtonIndiciesInUse, ButtonIndiciatorRomanjiLocation, NumverOfCharactersDrawn, EarthQuakeSPeed, and locals like bb or Distancefontval that say nothing about their purpose. Anyone looking for "Ratio" or "Indices" misses these uses. I want these names spelled correctly and named after what they hold, consistently across every file that uses them, with no change to how the game draws, plays or behaves.

The drawing code works, but many of its identifiers carry typos. The draw dispatch calls DrawExplodingHiraganaCharacaters, and the results branch tests UnockCharacterView. Every face-button and icon draw multiplies by ScreenRationReductionMultiplier. The tutorial highlighting logic indexes controllerButtonIndiciesInUse and checks controllerButtonNumberOfIndiciesInUse. Some locals are misspelled too: ButtonIndiciatorRomanjiLocation, controllerIndiciatorScale and NumverOfCharactersDrawn, plus the EarthQuakeSPeed parameter of SetOffEQ. A couple of locals are simply opaque. Distancefontval is really the speech bubble's draw scale, ScreenResolution.X / 500f. bb is the index of the stored character used to look up Button.characterstrings.

The renames are purely lexical. I keep every expression, constant and branch as it is. That means the 20-character cap in the falling-character loop, the (i + 2) % 4 * 11 icon column arithmetic, the 700f and 200f scale divisors and the LocalCS-1 / LocalCS+2 font and language indexing all stay unchanged. For the opaque locals I pick names that describe their role, speechBubbleScale and characterIndex, rather than just fixing spelling. In the tutorial block several else-if branches draw from ButtonIndicatorLocation and others from ButtonIndicatorRomanjiLocation. I have to be careful that each branch keeps its own source rectangle and its own use of tutorialButtonIconScaleChange. The final else deliberately omits that term, so ordinary icons stay a fixed size.

Renaming only the local variables would be cheaper, but the real confusion comes from the shared members. ScreenRationReductionMultiplier and controllerButtonIndiciesInUse are used from the main game loop drawing code and the tutorial step code as well. Renaming them in one place forces the rename everywhere, which is what I want. The compiler will flag any missed reference, so I would rather rename the declarations outright than leave aliases or obsolete forwarding properties behind. While touching those other files I also clean up nearby names in the same spirit. Those are MultTouchTouchLocations, NuclienNagSHown, HPPAd, the St01 to St07 advert strings, a local called MaxLength that is really a fit scale, and dimDisplayAmount2, which is the 0.85 demo height factor.

There are a few edge cases. SetOffEQ's parameter rename is local to the method, since ref parameters bind by position. A caller using a named argument would break, though, so I need to check call sites. The draw-dispatch call to DrawExplodingHiraganaCharacaters appears in more than one file, and both need the new name. The bigger risk is anything that looks names up as strings, such as reflection, serialized save data keyed by field name, or data bindings. I still need to search for string occurrences of the old names, especially around saved flags like the nag-shown state. A persisted field renamed without care could silently reset on existing installs.

Beyond the members named here, I probably need to update their declarations in whichever partial class holds them, along with any remaining readers and writers in files I haven't edited yet. A project-wide search for "Indicies", "Ration", "Unock" and "Characaters" should come back empty when I'm done.

For verification, the main check is that the project builds with no references to the old spellings. Behaviour should be pinned by comparing rendered output before and after. The tutorial steps that show pressed, wrong-press and flash icons, the results screen and the character unlock screen, and the speech bubble in each reading mode should all look identical. If there are any tests that exercise save and load, they should confirm that stored settings still round-trip after the member renames.